Shutting down the mount and emulator processes can go wrong. After a teardown the app still keeps the old process handles, so a later teardown (for example on exit) kills whatever process now holds those pids. The same happens when the mount is killed early for NOSEEDICUE launches. Retrode auto-launch passes the cartridge's file name to cmd.exe unquoted, so a name containing a character such as & breaks the launch. The eject command and the dokan driver check also leave their Process and WMI objects undisposed. Each process should be killed exactly once, and launches should work for any cartridge name.

SeediTearDown checks SeedifsProcess and EmulatorProcess. For each one that is set, it starts a background task that calls KillProcessAndChildren with the process Id. The lambda reads the field itself, so the Id is fetched later on the task, not at the moment of the call. The fields are never cleared. A second call therefore reuses the pids of processes that are already dead. Windows reuses pids, so that kill can reach an unrelated process and its children. The NOSEEDICUE branch of the launch code does the same with SeedifsProcess. It kills the mount right after the emulator starts but leaves the field set, so the teardown on exit tries to kill it again.

The fix is to copy the Id into a local before starting the task, pass the local to the lambda, and then null the field. Capturing a local matters once the field is nulled: a lambda that still read the field could run after the null and throw inside the task. Copying the pid is also one way to keep the pid in the task and forget the handle at the same time. Waiting for the kill to finish before nulling would change the documented behaviour. The summary says teardown returns before the processes are gone and that OnApplicationExit sleeps for that reason. I keep that and add to the comment that the processes are forgotten. The NOSEEDICUE branch gets the same treatment and a comment pointing back to SeediTearDown.

For Retrode, the auto-launch takes analysisResult.Item2, a file name from the cartridge, and hands it to LaunchEmu. LaunchEmu builds a "/S /C" argument string for cmd.exe, so an unquoted & or similar character in the name is taken by cmd as its own. I wrap the name in double quotes at the call site, with a comment explaining why. I still need to check that LaunchEmu does not add quotes of its own on this path, because that would double them. A name that itself contains a double quote is not handled by this and would need separate thought.

The disposal fixes are simple. In EjectButton_Click the sdparm Process goes into a using block. The eject is fire-and-forget, and disposing a started Process only releases the handle, it does not stop the process. In FsDriverCheck both the ManagementObjectSearcher and the collection from Get() go into using blocks, and the count is logged inside them. The logged message stays the same.

Related code elsewhere probably wants matching care. The auto-download's WebClient and its extraction Process get using blocks. The auto-setup button now runs the download off the UI thread and reports failures. The sdparm speed call now passes --command, as sdparm expects, where it had a single dash. Those are separate files, and I should check that nothing else reads SeedifsProcess or EmulatorProcess after teardown and expects them to still be set.

Tests should pin down the following. After SeediTearDown both fields are null, and a second call starts no kill. After a NOSEEDICUE launch, SeedifsProcess is null. A Retrode launch whose file name contains & reaches the emulator as a single argument, and cmd does not split the command. Eject and the driver check should still log and start as before.